The scan-start code in the REST service is harder to read than it should be. A type alias hides which controller actually runs the scan. One exception is written with its full namespace while the code around it uses short names. Telemetry detail dictionaries carry the unclear name `wdtErrorDetails`. A dictionary initializer is wrapped in parentheses that do nothing. I want this file, and the matching spots in the neighbouring service files, to use plain, descriptive names with no behaviour change. Newcomers should be able to follow the scan, restart and telemetry paths without decoding aliases or abbreviations.

Today the file declares `using ClientController = DSAServiceCore.Controllers.Flow.ScanFlowController;` and then builds a `ClientController` from the session's cached settings and telemetry session id. It calls `Scan(userLanguage, true)` on it and stores the result in `session.SessionData.DetectionResult`. The alias name says nothing about scanning, so a reader has to jump to the top of the file to learn what actually runs. The local variable `controller` is just as vague. Next to that, the missing-download-directory path throws `DSAServiceCore.Models.NoSessionDownloadDirectoryException` with its full namespace. The two handled-exception blocks build their telemetry dictionaries under the name `wdtErrorDetails`, whose prefix is unclear. The result dictionary is also wrapped in a stray pair of parentheses.

The fix is purely cosmetic. I drop the alias and refer to `ScanFlowController` directly. I name the local `scanFlowController`, shorten the exception to `NoSessionDownloadDirectoryException`, and rename both telemetry dictionaries to `telemetryDetails`, updating the `RecordEvent` calls that pass them. I remove the extra parentheses around the `Dictionary<string, object>` initializer.

I could have kept the alias and only renamed it to something descriptive. But an alias that simply restates the real type name adds a layer for nothing. Using the real type keeps "go to definition" and text searches pointing at one name.

The one real risk is name resolution. Dropping the alias and the namespace qualifier only compiles if `DSAServiceCore.Controllers.Flow` and `DSAServiceCore.Models` are already brought in by the file's using directives. I still need to check the top of the file for that. I also need to make sure no other `ScanFlowController` or `NoSessionDownloadDirectoryException` is in scope, which would make the short name ambiguous. `DSAServiceCore.Models` also has an `InstallStatus` and a `DownloadStatus` that sibling files keep fully qualified next to `ClientModels` types. I leave those qualified names alone.

Renaming a local inside a catch block could collide with another variable in the enclosing method. I should confirm `telemetryDetails` is not already declared in those scopes.

The same sweep covers a few neighbouring files:
- single-letter locals in the install and download status loops become `installStatus` and `downloadStatus`;
- the certificate cleanup paths get names that say they are certificate files;
- the session-expiry local becomes `sessionAge`, so it no longer shadows the meaning of the `_sessionTimeout` field it is compared against;
- a cast to `ISettingsRead` before `GetDownloadDirectory()` is dropped. That one only compiles if the type of `DsaApp.Settings` exposes the method directly, which I should verify rather than assume.

Some things must stay the same. The detection result is still stored before the download-directory check, so it stays on the session even when that check throws. The exception message is still "unknown session download directory". The result dictionary keys are unchanged, and the manufacturer keys are still present as null. The telemetry events still carry the same `ErrorType` and `HandledExceptionKind` details.

A test should pin down that starting a scan with an empty download directory throws `NoSessionDownloadDirectoryException` and still leaves `DetectionResult` set. It should also check that the returned dictionary has the same key set as before. Beyond that, a clean build plus the existing session and scan tests should be enough.